When a voucher layout line takes its style from a named style through `From`, boolean settings such as `UnderLine = true` are lost. The printed line comes out without underline even though the named style asks for it. Inherited flags should apply so that layouts can emphasise lines like the refund total.

Unless overrides is set, the property-merge helpers copy a source value onto a target only when the target counts as unset, or, in one of them, when the property name ends in "Specified". Unset means null, the text "0", default(DateTime), or a value that canOverride accepts. A bool target that is false prints as "False". That text is not numeric, so the helpers treat it as set and never replace it. A style that inherits from "Total" therefore keeps its own default false for UnderLine. I will treat false the same way as 0 and add `!false.Equals(...)` to the set check in both copies of the helper, and I will update their comments and doc remarks to match. One consequence is that an explicit false can no longer override a true coming from the base. I should check whether any layout depends on doing that.

For the test, I take the shipped layout, add a named style "Total" with UnderLine set, and point the "Refund…" body line at it with `From`. Then I assert that the generated page element with content "Refund: 56.00" has UnderLine true. The existing text assertions stay in place.